The teacher app's class detail page no longer builds. Its code is split over more than one file, and the parts clash. The parameterless constructor is declared twice. The swipe handlers and a list field probably also overlap with the other part. The list templates are built through small loader classes that hold a back-reference to the page, which the rest of the page no longer matches. I want the page to compile again and behave as before. The centre menu button text must stay white, the student and add-button rows must still render, and only one row may be swiped open at a time.

This part of AbacusDetailedClassPage declares its own parameterless constructor. That constructor calls InitializeComponent and then sets _menu.CenterButtonTextColor to white. The other part of the partial class also has a parameterless constructor, which calls InitializeComponent and sets up the navigation bar and margins. Two constructors with the same signature in one partial class is a duplicate member, so nothing builds. I keep the single constructor in the other part and move the white-text line there. It must come after InitializeComponent, because _menu is only created inside that call. Simply deleting my constructor would lose the colour setting.

The list templates are built here from StudentTemplateLoader, AddButtonTemplateLoader and RightSwipeTemplateLoader, each given root = this. The page is already in hand, so the indirection buys nothing. I use page methods instead: CreateItemTemplate, CreateSwipeActionTemplate, and new DataTemplate(LoadDataTemplate) for RightSwipeTemplate. I still need to confirm those exist in the other part with matching behaviour. The student row and the add-button row feed AdditableListDataTemplateSelector as NormalTemplate and the add template, and that wiring has to stay as it is.

SfListView_SwipeStarted turns AllowSwiping off so that a second row cannot open. SfListView_BackTapped resets the swipe offset and then turns swiping back on. The order matters there: reset first, so the next swipe starts from a closed row. I am dropping these handlers from this file on the assumption that the other part defines them. If it does not, the XAML or code wiring that names them will break, or the one-open-row guard will silently disappear. I need to check that before going further. The same goes for the sendList field of ObservableCollection<SendStudentEntryModel>: it is either declared elsewhere or unused, and I have to confirm which. The RaldeVik.Shared.Entity and RaldeVik.Shared.Exception usings go with it, once I am sure nothing left in this file needs them.

A test should confirm that the project compiles and that the page constructs without a null reference on _menu. It should also check that the centre button text is white. The list should show both the student rows and the add row. After one swipe starts, a second row must not open until the back tap resets it.